The fishing spot on the adventure world map lacks test coverage for its full flow. I want a test for it: the player is asked first, a catch lands in inventory, the spot goes on cooldown, and the hero stays put. Without it, regressions go unnoticed.

The jobs map tests already drive the map through Play with a path and a frame count, then check popups, hero position and EngineHost.errors. The fish node has no such test. I'll follow the same pattern. Clicking "AdventureWorldMap/Nodes/fish" should show a prompt whose message starts "Rest by the water and fish?". Pressing "PromptPopup(Clone)/_yesButton" should give an info popup titled "A catch!". With this seed, the level-1 catch is probably one cloth, so I assert that GetItemResource("cloth") returns 1. The exact item depends on the seed, so the test comment notes that.

For the cooldown I cast FindEvent("fish", "Fish") to FishEvent and check that unlockTimeUtc is more than five hours past now. I use a lower bound because the exact duration may change. After pressing OK on the info popup, the hero should still be on node "1" and no engine errors should be logged.